Picking an item from either of the two selection pop-up lists crashes when the list shows no rows. The focused row then has no item value, and calling ToString on it throws. When the list is empty, choosing should do nothing, with no crash and no change to the form.

Two handlers read the focused row's item cell with GetFocusedRowCellValue and call ToString on it straight away. One is on the yqa grid: it closes the yqb pop-up and then calls LoadReferenceDetail. The other is on the ypy grid: it writes into yyb's yyl column or yyx's yzb column, depending on yxz.SelectedTabPageIndex. When the grid shows no row, which can probably happen after a filter or an empty load, the call returns null and the ToString throws. The fix is to return early in both handlers when the value is null. That check has to come before the yqb.Close call, because with nothing chosen the pop-up should stay open rather than close on nothing.

I check for null directly and do not test the grid's row count. A null value is the thing that crashes, and the check also covers a row that is focused but holds no item value. A test should open each pop-up with no rows, trigger the choice, and confirm there is no exception and the form stays as it was.